The level-job guide tests stop too early. The lightning case only checks that the first "tap 5 times to clear lightning" hint clears, and the rocket case never checks what a danger prompt does. A later lightning hit should still show a hint that five taps dismiss, even with effects turned off. A danger prompt during rocket walk should not leave the game paused. Both need coverage.

Today the lightning branch shows the hint, taps GuideFrame five times and checks that the car is back to Walk. Nothing covers a second lightning strike, or what happens when StaticInfo.Profile.isOpenEffect is false. I suspect these paths skip or mishandle the hint, because the effects flag probably gates how the lightning visuals are built. So I turn effects off and trigger CreateContinuationJump on s.Builder.GG twice. After each strike I advance a frame, assert the hint is shown, and clear it with five presses. Two strikes rather than one shows the hint comes back again after being dismissed.

The rocket branch ends once RocketWalk is active and the ejector count is saved. I add a CreateClickDangerous call with a short label, then one frame, and assert StaticInfo.IsGamePause is false. A danger prompt reaching a paused state while the rocket is running would probably freeze the run. Whatever game code makes these assertions pass still needs a look. The tests should pin the behaviour, not the way it is done.